Clean up small redundancies across the plugin code. Today there are temporaries that are used only once, an unread HTTP response variable, and needless ToString calls on values that are already strings. This is noise that trips analyzers and readers. Behaviour must stay exactly the same.

In the reason text box handler, the length is turned into a string, stored in a local, and only then assigned to lblTotalChar.Content. Concatenating the int with "/200" gives the same text directly, so the temporary can go. The 200-character truncation check after it stays as it is. In the uninstall-report path, the result of HttpRequestUtil.PostJson goes into responseJsonText, which is never read. The call has to stay, because the POST is the point, so I keep it as a plain statement inside the existing try/catch. Its exceptions are still swallowed as they are now.

The same sweep covers other files. Environment.UserName.ToString() becomes Environment.UserName. A single-use builder string is inlined into File.WriteAllText. A registry release value goes straight into the return. None of this changes behaviour, so a test only needs to confirm that the counter text for a given length still reads "N/200".